When the pricing options dialog opens with a saved fixed markup, the markup unit selector doesn't show the currency. It looks like a percentage, and the selector's state doesn't match the loaded markup. Loading a fixed-amount markup should display it in currency so users see and keep the correct setting.

When the dialog loads a model, it sets cmbMarkup to either the "use markup from card" text or the CustomMarkup value. It never touches cmbMarkupPercentOrCurrency, so that combo probably keeps its default, which is likely percent. A model saved with MarkupKindOption.Fixed therefore reopens looking like a percentage. Saving again from that state could probably turn the fixed amount into a percent.

I'll set cmbMarkupPercentOrCurrency.EditValue to currencyString only when MarkupKind is Fixed. Other kinds keep the default, since percent is presumably what it already shows. After that I'll call UpdateMarkupPercentOrCurrencyCombo. It doesn't exist yet, so I need to write it. It should enable or show the combo depending on what cmbMarkup holds: it makes little sense next to "use markup from card" and should apply to a numeric value. I'd rather put this in one helper than copy the logic into the load path, so the cmbMarkup change handler can call it too. I still need to check where currencyString is defined and confirm the save path maps the currency choice back to Fixed. Tests should cover loading Fixed (currency selected), percent (default kept), and PercentFromProduct (combo state updated), plus a round trip that keeps Fixed.